The UI test project keeps several copies of the same dialog-driving code. One test class has its own helper that opens a dialog and runs checks on it. Another test class borrows a different helper from a third class. The code that fills frmAssegnaIP with the Ethernet instrument's address is written out twice. The copies differ in small ways: which failure gets reported, and whether Messaggi is cleared first. A fix in one copy silently misses the others. I want one shared way, usable from any test class, to open a dialog from a button, act on it, close it and surface its failures, plus one shared way to give frmAssegnaIP the address.

Today ConvertitoriTests has a private AllApertura. It starts a 50 ms timer that waits until a visible T exists and no MessageBoxForm is showing. It then stops, runs the action, records the first exception in a shared field and closes the form. Configura disposes that timer through Using and rethrows the recorded error. ModuliIOTests exposes a Friend ApriDialogo that works differently. It hooks AlDialogo and starts a second timer inside it to wait out message boxes, it keeps the last exception rather than the first, and it clears Messaggi before clicking. EthernetTests calls it through the ModuliIOTests prefix. EthernetTests also has its own DaiIndirizzo, and DataLogTests inlines the same four-field split and click.

I'll move all of this into the UI module, so every test class can call it unqualified. I'll build the shared ApriDialogo on the AllApertura timer rather than on AlDialogo plus a nested timer. The poll already checks both conditions in one place. Using disposes the timer once PerformClick returns, so a dialog that never appears leaves no live timer behind to fire during a later test. The first failure wins. That is usually the real cause, since a later close or assertion error tends to be a consequence. The error goes into a module-level field that is reset at entry, and it is rethrown wrapped with ToString so the inner stack stays visible. The address filler becomes a public module sub, so AddressOf works from EthernetTests and DataLogTests alike.

One behaviour changes. Configura in ConvertitoriTests will now clear Messaggi before clicking, which the old private helper did not do. I still need to check that no converter test asserts on messages gathered before the configuration window opens. AllApertura keeps its bChiudi option for callers that want the form left open. The module field only works because everything runs on the UI thread through Esegui, so calls never overlap.

No new test is strictly needed. The existing Ethernet, module, converter and data-log tests exercise every path. The key thing they must still pin down is that an assertion failing inside the dialog action surfaces as an exception from ApriDialogo, and is not swallowed by the timer.